In the internal-messages controller, several actions (replying to a message and both the GET and POST versions of SmazatZpravu) create an empty interni_zpravy or prijemce_interni_zpravy object and then immediately overwrite it with the result of a lookup. These throwaway instances are noise. They suggest an object always exists even though the lookup can return null. I'd like the code tidied so each variable is declared directly from its lookup. Behaviour should stay exactly as it is. This is part of a wider cleanup of the messaging code.

Right now the reply action declares zpravaCoOdpovidam as a new interni_zpravy() and then assigns dotazyInterky.DetailZpravyPodleID(id) to it on the next line. Both SmazatZpravu overloads do the same: the GET one with zpravaDoMazani, and the POST one with zpravaDoMazani plus prijemceDoMazani from PrijemceZpravy(id). The freshly constructed objects are never read before being replaced, so they do nothing. They also mislead a little. The GET delete action checks zpravaDoMazani == null right after the assignment, and that check only makes sense because the lookup can yield null. A dummy instance on the line above reads as if the variable were guaranteed non-null.

My plan is to collapse each pair into a single declaration initialized from the lookup, keeping the explicit types rather than switching to var. That matches the surrounding style, where nacitaniZpravaUzivateli and nacitaniPrijemceUzivateli are typed explicitly, and those two I leave as they are because they really are new objects being filled in. The null check in the GET delete, the JeUcastnikemZpravy call and the redirects stay untouched. The POST delete still passes zpravaDoMazani and prijemceDoMazani to JeUcastnikemZpravy without its own null check. Whether that matters depends on JeUcastnikemZpravy, which I'll need to look at separately. It is outside this tidy-up.

The same cleanup belongs in the query class, where DejUzivateleProZpravy and the received and sent message queries assign a LINQ expression to a local and return it. Those can return the query expression directly. The query semantics, ordering and the smazat filter stay identical. No new tests are needed for this. The existing behaviour worth pinning is that deleting a nonexistent id redirects to Index, and that reply and delete still load the right message.